Our MonoBehaviour scripts still clone scene objects by calling Instantiate and then casting the result to GameObject. Sometimes that is a C-style cast, and in one spot it is "as GameObject". This is a leftover from when Instantiate returned a plain Object. It clutters every spawn site for grenades, bolts, explosions, smoke, halos, blood and UI arrows. It also hides the type the call already returns. We want these spawn sites written in the current idiom, without redundant casts, across the marine, effects, dog and ammo-manager scripts. Behaviour must stay exactly the same.

In Marine_Scr, each spawn of a runtime object goes through a cast on Instantiate. That covers the grenade clone of "Item_Grenade", the bolt cloned from the child "Bolt" in Fire(), and the explosion set: BlastRadiusB, ExploSmoke, DamageSmoke, ExploHaloA and the BloodPart clone placed with a position and a LookRotation. All of them are written as (GameObject)Instantiate(...). The argument is always a GameObject, either from GameObject.Find or from transform.Find(...).gameObject. Since Unity has a generic Instantiate<T> that infers T from its argument, these calls already return GameObject. So the cast does nothing and is just noise.

The fix is to drop the cast and let type inference pick the generic overload. The same goes for the three-argument call with position and rotation, which has a generic form too. I would rather not switch to "var", because keeping the explicit GameObject declaration keeps the locals readable. I also would not touch the lookup-by-name pattern here, even though it is fragile. That is a separate concern, and mixing it into a cleanup would make review harder. Everything after each call stays as it is: positions, parenting to "RigidObj", SetParent with worldPositionStays true, and the Destroy timings scaled by Time.deltaTime / t_scale.

There is one edge case worth thinking about. The C-style cast would throw on a type mismatch, and the "as" form in LegendDog_Scr would quietly yield null. With the generic overload, a mismatch cannot happen, because the return type comes from the argument. A null from GameObject.Find still fails the same way as before. Effects_Scr relies on templates like "EffectHit" staying active so Find can reach them, and that remains true. It is also worth confirming that no call site passes a non-GameObject argument, since that would change the inferred type.

The same cleanup belongs in Effects_Scr, LegendDog_Scr and AmmoManager_Scr, so the codebase ends up consistent. Other scripts probably use the same pattern and still need a look. There is no behaviour to pin down in a new test. The check is that the project compiles and that spawning a grenade, firing a bolt and a marine's death explosion still produce the same objects in play mode.